The price-alert type converter does not compile against the current price-alert enum. Its cases still refer to bid/ask members that the enum no longer has. Price alerts need to show their correct display text again, and each alert kind must keep the same label it had before.

The converter switches on a PriceAlertTypeEnum value and returns an EnumTypeNames string. Its cases refer to BID_HIGHER, BID_LOWER, ASK_HIGHER and ASK_LOWER. The enum now uses PRICE_HIGHER, PRICE_LOWER, PRICE_HIGHER_ASK and PRICE_LOWER_ASK, so those old case labels no longer resolve. I am mapping each new member to its old text. The plain PRICE_ variants stand for the bid side and the _ASK variants for the ask side, so PRICE_HIGHER maps to PRICEALERT_BID_HIGHER and PRICE_LOWER_ASK maps to PRICEALERT_ASK_LOWER. I am leaving the EnumTypeNames constants and the fallback alone and only changing the case labels, so what users see stays the same.

The fallback deserves a warning. Any member without a case still shows the bid-higher text, so a wrong mapping would fail silently and not show an error. Other code that still uses the old enum names, such as a reverse converter, probably needs the same rename, and I still need to look for it. A test should cover all four members and check that each returns its expected EnumTypeNames value.